Once audio listeners have been turned off through the global enable/disable routine, calling it again with true leaves them off. The listeners stay disabled and the scene goes silent. Re-enabling should switch back on every listener that belongs to an active object.

In DRADAFEN_Global, the routine finds every AudioListener with FindObjectsOfType. It then sets enabled to isEnable only for listeners that are non-null, already enabled, and on a gameObject that is activeInHierarchy. The enabled check is what causes the bug. A disable pass turns the listeners off, so on the next pass with true they fail that check and are skipped. The switch therefore only ever works in one direction.

I plan to drop the enabled condition and keep the null and activeInHierarchy checks. That way a disabled listener is turned back on, and listeners on inactive objects are still left alone, as before. I could have tracked which listeners this routine disabled and restored only those. That would need extra state, and it would probably be out of date once the scene changes. It's worth checking whether any listener is disabled on purpose elsewhere, because this call would now re-enable it. A test should disable and then re-enable, and confirm an active listener ends up enabled while an inactive object's listener is untouched.